Several job test classes each carry their own private copy of "create an authorised customer" and "open a passed account" helpers. The copies differ in small ways: branch, title, which supervisor passes the account, whether other branches may access it, and the date used. Other suites reach into DailyDepositJobTests just to borrow its helpers. The test suites should get customers and passed accounts from one common place that takes the branch and these differences as arguments. Fixes and schema changes should then land once, and each scenario should still open its accounts the way it does today.

DailyDepositJobTests defines two Friend Shared helpers. NewCustomer always uses the fixed branch Br, the title "MR" and an optional email. It inserts a bCustomer and passes it with node 3. OpenAccount builds a bAccounts for Br. It numbers the account as Br * 1000000000 + acType * 1000000 + 1, or the last number plus one. It sets AllowAccessFromOtherBranch = 1, saves the general details and the stat codes, and passes the account with Checker() as supervisor. DepositJobTests calls these through the class name, and it also has its own private NewCustomer for branch 1 with title "MS". RemittanceJobTests has OpenSb, which does the customer and an SB account in one call and passes with supervisor 2. It does not set cross-branch access. ChequeJobTests has another OpenSb that returns the customer number ByRef and uses a fixed #12/14/2026# date.

The trouble is that these copies have drifted apart. The same flow lives in four files with different constants. A change to bAccounts or bCustomer has to be made four times, and one test class depends on another only for plumbing. I want one shared pair. NewCustomer takes the branch, the name and an optional title. OpenAccountAt takes the branch, the name, the account type, the customer number, and optionally the supervisor and a flag for access from other branches. Each caller then states only what is special about it.

I am keeping the branch, supervisor and access flag as arguments rather than picking one canonical setting. The old helpers really did differ on them, and I don't want to change what a scenario is testing. In DailyDepositJobTests every call becomes OpenAccountAt(Br, name, type, cust, Checker(), True). That keeps both the Checker() pass and AllowAccessFromOtherBranch = 1 from the old OpenAccount. NewCustomer(Br, name) keeps the Br branch, and the "MR" title should be the default. The remittance callers pass "MS" and drop the trailing arguments. For them the defaults should probably match the old OpenSb: supervisor 2 and no cross-branch access. I need to confirm that when I write the defaults.

The account numbering is the same across the copies. The remittance constant branch * 1000000000 + 10000001 is the general formula for type 10, and ChequeJobTests' 1010000001 is that value for branch 1. So one formula covers every caller. The email argument of the old NewCustomer goes unused in this file after the change. I still need to check whether anything else called DailyDepositJobTests.NewCustomer with an email, because that would need the shared helper to accept one. ChequeJobTests' fixed date may differ from WorkingDate when that scenario runs. That needs a look before I replace it with a WorkingDate-based helper.

The callers to update are the collection scenario, the PPF opening, the RD penal loop and OpenDailyDeposit in this file. DepositJobTests moves off both its own copy and the DailyDepositJobTests.* references. RemittanceJobTests and ChequeJobTests drop their OpenSb and build the customer first, so the cheque test gets custNo directly instead of through ByRef. Once nothing references the old helpers, I delete them from every class.

No behaviour under test should change, so the existing scenarios are the check. The PPF master should still mature at WorkingDate.AddYears(15). The daily deposit rows should still attach to type-30 accounts of Br. The RD penalties of 10 and 25 for one and two missed instalments should be unchanged. The remittance and cheque scenarios should still pass their funding batches and mark books against the new SB accounts. If any of these fail, a default in the shared helpers probably differs from the copy it replaced.